VehiclesController is hard to read. ShowNextVehicle computes the next index with a ternary that also assigns currentVehicleIndex inside its own false branch, which looks like a bug even though it wraps correctly. HideVehicles and InstantiateVehicle still call generic vehicles "drone". I want this cleaned up so the class reads clearly and is easy to maintain, with no change in behaviour.

In ShowNextVehicle, the false branch of the ternary is itself an assignment, currentVehicleIndex = 0. Its value is 0, and the outer assignment then writes 0 again. So the result is already right: the index steps forward while it is below vehicles.Count - 1 and wraps to 0 at the end. The inner assignment adds nothing and makes readers stop to check for a mistake. I'll make the false branch just 0. I'm not switching to a modulo expression, because the ternary is already there and the comment above it describes the wrap. The spawn point handling and the ShowVehicle call stay as they are.

The other part is naming. The lambda parameter in HideVehicles and the local in InstantiateVehicle are called drone, but the controller works with any vehicle prefab. Renaming both to vehicle lines them up with the vehicles list and with the ForEach lambda, which already uses that name. These are local renames only, so nothing outside the class has to change. A test should check that ShowNextVehicle still wraps from the last index to 0 and otherwise increments by one.